The SF_oS_MOTION_Data_Speed block does not behave as its declarations say. Several of its static constant fields carry a value in their field attribute (1, 8, 9, -1, 32768, 32769, 49153), but the fields themselves are left at their default of zero. So any logic that compares against them or assigns from them gets zero. Also, a freshly constructed instance leaves its nested 2-byte and 4-byte profile input members null, so touching them fails at once. A new instance needs usable nested members, and each constant should hold the value its attribute declares.

Right now the class declares a set of static constants, each tagged with a __FieldAttribute of type Constant whose second argument is the intended value. The fields have no initializer, so the runtime value of each one is zero. That is correct for the _0 ones and for __CONST_SAFEBOOL_0. It is wrong for __CONST_SAFEBYTE_1, _8, _9, __CONST_SAFEINT_M1, and the three __CONST_WORD values 32768, 32769 and 49153. The __coldstart method and probably the rest of the block logic read these, for example assigning DiagCode from __CONST_WORD_0. Any path that uses the nonzero word constants as diagnostic codes or state values would emit zero instead. Separately, the constructor body is empty, so SF_oS_PROFILE_IN_2Byte_2 and SF_oS_PROFILE_IN_4Byte_1 remain null until something else assigns them.

The most direct fix is to give each nonzero constant an initializer matching its attribute value, and to allocate the two nested profile objects in the constructor. I could make the constants const instead of static fields. But the attribute-driven layout probably relies on them being fields, so I keep the shape and only add the values. I leave the zero-valued constants alone, since the default already matches. -1 fits Int16. 32768, 32769 and 49153 fit UInt16 without a cast, since the literals are in range. I still need to check whether SF_oS_PROFILE_IN_2Byte and SF_oS_PROFILE_IN_4Byte have usable parameterless constructors. I also need to check whether other members declared above the constructor need allocation too.

A test should construct the block and assert that both nested profile members are non-null. It should also assert that each constant equals the value in its attribute, ideally by reflecting over the fields and comparing against __FieldAttribute, so any future mismatch is caught. It should also run __coldstart on a new instance without a null reference.